When a player has an active VIP subscription and a new day starts while they are playing, the VIP row in the shop gives no way to collect that day's pearls. Its claim button should give the uncollected gems and say how many were collected. If the player taps again, it should say today's pearls are already collected and give nothing more.

Today GameManager has a private CollectVipDailyItems. It walks the items that VipPackShopItem.CollectDailyItems returns for the server time, adds up the gems, and shows the receive-gem effect. Nothing outside GameManager can call it, and it returns nothing. So a claim from the shop row cannot run it, and cannot tell the player what happened. I plan to make it public and have it return the gems it gave. A new VIP_PACK_CLAIM pop-up then calls it in PrepareBeforeShowPopUp and shows one of two localized texts in the Shop table: a format string filled with the count, or an "already collected" message when the count is zero. I keep the collection logic in one place rather than copying the day bookkeeping into the pop-up. PopUpManager needs the new type mapped to the class, and the two strings need entries.

The test should buy the subscription, open the shop and tap the row's second action. After waiting it should expect the 250-pearl message and a gem count of 250. It should then close the pop-up and tap again, expect the collected message, and check that the saved Gems stay at 250, so a second claim on the same day gives nothing.